The language option refers to UI culture values by their short culture codes (en, zh_CHS, zh_CHT). These names are hard to read next to the language type reported by the configuration layer, which uses full names like English and Chinese_Simplified. The culture enum values should use readable language names, and the language option should compile against them. The behaviour must stay the same.

The EnumCultureInfoId_UI getter reads FirstConfigDLL.LanguageType_Get(). It maps ELanguageType.English and ELanguageType.Chinese_Simplified onto the culture enum and falls back to the English value for anything else. The string-joining loop adds a space between pieces unless the culture is simplified or traditional Chinese. Between them, the two places name the members en, zh_CHS and zh_CHT. Once the enum members are renamed to English, Chinese_Simplified and Chinese_Traditional, these references have to follow, or the file no longer builds. I am renaming the members rather than adding aliases. Aliases would leave two names for one value and keep the cryptic codes alive. The using for the HeadBoardOption namespace looks unneeded here, so I am dropping it. The build will confirm that.

Nothing in the logic should move. The default stays English, only the two mapped language types change the result, and both Chinese variants still suppress the separator. Any other code that uses the old member names, or converts them to strings (for example culture lookups built from the member name), still needs a look. A test should pin two things: the getter returns English for English and for unmapped types, and the join inserts spaces for English but none for either Chinese culture.